When the relay hub connection fails to start, or fails while announcing presence (for example on a network error or cancellation), the method throws and the half-built connection is abandoned without being disposed. Nothing else owns it at that point, so its resources leak. Failed connection attempts should clean up after themselves and still surface the original error.

Right now the method builds the hub connection and registers the frame handler before starting. It then awaits `hub.StartAsync` and `hub.InvokeAsync("AnnouncePresence", ...)` with the feature set and version 1. Only after both succeed does it return `hub` to the caller. If either call throws, the exception escapes and the caller never gets the reference. So the connection, with its handler and whatever it allocated during a partial start, is never disposed. A cancelled token during announcement would probably leave a live, started connection behind.

I'll put both awaits in a try block. The catch awaits `hub.DisposeAsync()` and then rethrows, so the original exception reaches the caller unchanged. I'm not using `await using`, because on success ownership passes to the caller and the connection must not be disposed. A test should make start or announcement throw (or cancel the token) and assert that the connection is disposed and the same exception propagates. On success the connection must not be disposed.